The TCP action container in the file storage services refers to the storage service interface by a garbled name, `ITcpFoldeobleTorService`. It should use the proper `ITcpFolderStorageService` name so the code reads clearly and matches the interface it actually wraps.

TcpActionContainer wraps a single TCP folder storage service together with usage data. It keeps a last-use timestamp that the constructor sets to DateTime.UtcNow, and its summary also mentions a busy flag and a call count. The Service field, the constructor parameter and the XML summary all name the interface ITcpFoldeobleTorService. It is unclear why the name looks like this, but it is plainly meant to be ITcpFolderStorageService. I am renaming the type reference in all three places and leaving the container's behaviour alone.

Renaming only this file is not enough. The interface declaration itself has to be renamed, along with every implementation and every caller that builds a TcpActionContainer or reads its Service field, or the build breaks. I still need to check whether any DI registrations, reflection or string-based lookups use the old name. The rename changes no behaviour, so a clean compile is the main proof. A test that constructs the container and checks that Service and LastUse are set would also cover it.